After login, the shell still opens its main navigation shell through the old `NavCtr` page. The app now needs to open the LanlaLia navigation container instead, so every login path lands on the same current main screen. The stale QuickLink menu dependency should also be dropped from this file.

After login finishes, this file copies the cached industry news and resources into the DataManager `dm`. It then pushes `new NavCtr(dm)` modally from inside a main-thread callback. Other login and menu paths across the shell are moving to `LanlaLia.Pages.NavContainer`. If this spot keeps `NavCtr`, this one path would open a different container from the rest. The LanlaLia app code that inspects the modal page for its `m_Menu` would probably also stop matching it. I use the fully qualified `LanlaLia.Pages.NavContainer` here, as the sibling files do. That way I don't need a new using directive, which could create name ambiguities among the Bravatec namespaces.

The `Bravatec.Xamarin.Forms.Menu.QuickLink` using also goes. This file probably no longer references anything in it, but I should confirm that the build still resolves every type. A check should confirm that each login route pushes a `NavContainer` carrying the DataManager with its cached lists filled.